On an annexure screen, entries brought in through AddToCurrData, such as rows imported from a CSV file, show in the grid but are lost if the user saves straight afterwards. Typed entries survive a save. Imported entries should be kept the same way, so an import followed at once by Save stores them.

Right now AddToCurrData casts the grid's data source to BindingList<T>, adds the items, and calls ResetBindings so the grid redraws. It then calls InvokeValidateData, which refreshes mCurrDataFinal. Typed entries also go through OverwriteOldDataWithNew, which files them into lstData. Imported ones never reach that step, and the save probably reads from lstData. So the import shows in the grid but the save never picks it up. The simplest fix is to call OverwriteOldDataWithNew at the end of AddToCurrData, after validation. That runs the same path as typing. Copying the filing logic into this method would let the two drift apart. I'll also update the doc comment to say the entries are filed in lstData.

Validation has to run before the overwrite, so the freshly validated data is what gets filed. The item must still be selected in the control when the import happens, because the filing is probably keyed to it. The test should select 051FDInt, import a two-line CSV through the open-file dialog, and save at once. It should then check that IfosRetrieve returns both descriptions with their amounts and TDS, and that no errors were raised.